Pressing the call-all button in the report window while a caller is still being located throws an exception, because no report is on the map yet. Until the report exists, the button should do nothing: no exception, and every unit stays on patrol.

Right now callAll reads GameManager.instance.DisplayedReport.eventScene.reportBase without any check and raises OnNewReport with it. When a new call has just been answered and the talk-details conversation is still running, there is no displayed report yet. DisplayedReport is then probably null, and the click ends in a null reference. The simplest fix is to guard on DisplayedReport being non-null and to treat the click as a no-op otherwise. I'd rather not disable or hide the button while the conversation runs, because that means tracking the conversation state in the UI. I'm also updating the summary comment so it says that nothing is dispatched while the caller is being located.

A test should start a call, click NewCallButton, then click CallAll. It should check that no exception is logged and that every police unit stays in PATROL. Next it should pick the first talk option so the report is placed, click CallAll again, and check that all units go ONWAY. The same test can then cover the call report's reputation effect, which is set elsewhere.